Two problems on this survey price page. In English mode a price like "12.5" can't be typed, because the decimal point is stripped and it ends up as "125", so prices are recorded wrong. Also, pressing Back opens a fresh copy of the previous survey page rather than returning to it, so each back-and-forth adds another page on top of the navigation stack. Back should return to the page the user came from, and English price entries should accept a decimal point. Spaces and non-ASCII characters should still be removed.

Today `OnBackTapped` copies the three entry texts into `_surveyModel.Pages[1].Items[0..2].Price` and then calls `PushModalAsync(new SurveyPage1(_surveyModel))`. Going back therefore stacks a new modal page on top instead of unwinding one. Each of the three TextChanged handlers, when `Constraints.Language` is "English", does two things. It strips non-ASCII runs, then applies `[^a-zA-Z0-9]`, which removes the dot along with spaces and punctuation. The comment above the first handler even spells out the "12.5" to "125" result.

For navigation, I'll switch Back to `PopModalAsync()` and keep the copy of prices into the shared model before it. That way the page revealed underneath sees current values through the same Survey instance. Popping only makes sense if this page was pushed modally from SurveyPage1. That is probably how `OnNextTapped` there works, but it still needs a look. I should also check whether SurveyPage1 refreshes its fields from the model when it reappears, or simply keeps what it showed. The neighbouring survey pages get the same push-to-pop fix, so the whole chain unwinds consistently. I'll update the doc comment to say "shown next" rather than "pushed next".

For input, the smallest fix that fits the existing pattern is adding `.` to the allowed class in all three handlers: `[^a-zA-Z0-9.]`. A numeric keyboard or a different validation approach would be a bigger change. The recursion note still holds. Once the filter has run, the second TextChanged pass finds nothing to remove. I'll rewrite the comment to say the dot is kept and a space still can't be typed. The other price pages need the same regex change so every page behaves the same.

Edge cases: the filter alone doesn't stop several dots such as "1.2.3", or a lone ".". How stored prices are parsed or sent later still needs a look. A test should confirm that "12.5" stays "12.5", that "12 5" becomes "125", and that non-ASCII characters are still removed. A second test should confirm that repeated Next/Back cycles leave the modal stack depth unchanged and keep the prices entered on this page.